Searching a list by a date, such as "Receipt Date" in the receipts list, does not return today's receipts. The date range the list builds for that search breaks when it is placed into the query. Date searches should return the matching records. The "All" search should still match typed text against the text searches, without the date ones spoiling it.

Right now, when a query is selected and QueryText is set, every search gets the same treatment. Single quotes in QueryText are doubled, and the result is formatted into the action's pattern from QueryActions. That is right when the pattern's {0} sits inside a quoted literal. A date search is different: its {0} takes a whole text the list builds itself, something like BETWEEN DATETIME'...' AND DATETIME'...'. Doubling those quotes corrupts the range, so no rows match. "All" has a related problem, because it ORs every pattern, date ones included, around the typed text.

I can tell the two kinds apart from the pattern itself. If the number of single quotes before {0} is odd, the placeholder is inside a literal. That works without tagging every action by hand. Quoted patterns keep the escaped text. Other patterns get QueryText unchanged, and "All" keeps only the quoted patterns. One edge still needs a look: a pattern without {0} would make IndexOf return -1 and Substring throw. A test should select "Receipt Date", refresh, and find a receipt saved today. The list probably fills QueryText with the range when that search is selected.